Shared field-name and metadata keys are still referenced through the `LanveTro` constants class across the opportunity repository and related code. Some files reach it through a `using` alias and others reference it directly. That name is unclear and says nothing about what it holds. These keys are used by everything, including account ID, stage name, forecast category and the CRM ID metadata key. They should come from a generically named shared constants location, so the code reads clearly and does not depend on that class. Behaviour must stay exactly the same.

In this opportunity repository, several places read keys from `LanveTro`. The relationship query filters `ZOPPORTUNITYRELATIONSHIP` on `ZKEY == LanveTro.FIELD_ACCOUNTID`. Tombstoning reads the new ID from `meta[LanveTro.META_CRM_ID]`. Entry population pulls `ZFORECASTCATEGORY` and `ZSTAGENAME` from data using `LanveTro.FIELD_FORECAST_CATEGORY_NAME` and `LanveTro.FIELD_STAGE_NAME`. Nothing is broken. The problem is that these widely shared keys live behind a name that doesn't describe them.

I'm pointing every reference at `SharedConstants` with the same member names, so each call site keeps its shape. I could instead keep an alias that maps the old name to the new class, but that only hides the unclear name. Editing each reference is more honest. The repository, the concrete opportunity model, the contact repo and the user field map all read keys from the same class, so they change together. Where a file had `using LanveTro = Shared.Constants.LanveTro;`, that alias has to go too. I still need to check that `SharedConstants` resolves in this file's namespace, possibly through a using directive, and that it defines every member I reference.

The key risk is a constant whose value drifted during the move. A relationship filter on a different `ZKEY` string would quietly return no opportunities for an account. A changed CRM ID key would null out `newId`. Tests should pin down three things. Account-related opportunity lookup still returns the same set. Stage and forecast category still map into `ZSTAGENAME` and `ZFORECASTCATEGORY`. The tombstoned CRM ID is still read from metadata. A build with no remaining `LanveTro` references confirms the sweep is complete.